In the level select setup, the drag-handling button attached to each level group is held in a variable named just `z`. That name says nothing about what the object is, which makes the scrolling setup harder to read and maintain. The variable should have a descriptive name, with behaviour unchanged.

In MotherBrain_LevelSelect, the level group gets an rui_instantbutton3 component and a LevelSelectScroller. The button is stored in a local named `z`. It is then set up with targetObject pointing back at levelGroup, release, press and hold messages of "OnDragEnd", "OnDragStart" and "OnDrag", allowInputEvenIfMovedTooFar set to true, and targetScale 1.05f. Nothing is wrong with how it works. The only problem is that `z` hides the fact that this component is the thing driving the drag messages.

I'll rename it to `button` at its declaration and at every place it is used in this block. It is a method-local, so no other code can refer to it. I'll check there are no later uses of `z` further down the method that would stop compiling after the rename. The lScroller declaration and the layer assignment stay as they are. No new test is needed, because behaviour doesn't change. A quick manual check that dragging the level list still scrolls is enough.